The handler for the SSL combo box is named ftps_cmb_SelectedValueChanged, but the control itself is cmb_ssl. This mismatch makes the handler hard to find and hard to connect to its control. Renaming it should make the code clearer without changing behavior.

In the constructor, cmb_ssl gets its initial SelectedIndex of 0. Only after that is SelectedValueChanged wired to ftps_cmb_SelectedValueChanged, so the first selection does not touch any server. The handler sets the Ssl flag on the Server found in _server_table for the selected list item. It sets Ssl to true when the combo's selected string equals _cmb_ssl_yesno[1]. The logic is right. Only the name is off: every other handler in the class follows the control_Event pattern, for example the_serverlist_SelectedIndexChanged. The name ftps_cmb matches no field I can find here.

I will rename the method to cmb_ssl_SelectedValueChanged and update the one subscription in the constructor. The handler is private, so nothing outside this class can call it. I should still search the project, especially any designer code, for other uses of the old name. If one is missed, the build fails rather than the behavior silently changing. There is no logic to test. A build plus a quick manual check is enough: choose a server, toggle the SSL combo, and confirm its Ssl value follows the choice.